Recipe definitions in the catalogue cannot yet record several things that some recipe parts set: tools that are used up by the craft, whether the craft aims at a target (and that target's short description), whether it can run passively and for how many credits, and when a recipe's identity comes from an artefact entry that stands in for its product at some quantity. Without these, such recipes cannot be represented faithfully.

Today CatalogueRecipeDefinition is a sealed partial record. This part of it holds only the static Literal helper, which builds a CatalogueImportProjection. Any data members live in other parts, and I still need to check exactly what those cover. There is nowhere to put consumed tools, target information, passive-crafting data, or an artefact-derived identity. I'll add these as settable properties in this partial part with defaults that mean "not set". ConsumedTools and ArtefactCrossoverIds default to empty arrays, so readers never see null. PassiveCredits and IdentitySource are nullable, because most recipes don't set them. HasTarget and PassiveCandidate default to false. Since only some recipe parts use these members, keeping them optional on the shared record seems simpler than adding a subtype.

For the identity, I'll use a small enum whose only value for now is ArtefactEntry. That keeps the source explicit and leaves room to add more. Each crossover pairs an item's stable reference with a quantity, stored as a positional record. The recipe part parsers and importers that fill these members still need a look. Tests should check the defaults on a fresh definition (empty lists, nulls, false flags). They should also check that a crossover's quantity survives a round trip. TargetSdesc has no initialiser and will be null when unset, so callers must handle that.